The backup-system flow in the WheelchairBuilder main form still refers to translation keys by their old names. The failure messages use `TranslationKeys.failed`, and the save-as name prompt uses `TranslationKeys.name`. The translation keys are being renamed and reorganised as part of the wider move from Permobil-named types to Lorvatix-named ones, so these references need to point at the current keys. Otherwise the form will not compile against the updated key set. Users should see the same "failed" messages and the same name prompt during a backup as before.

This part of MainForm drives the ICS4 backup: it connects to the port, works through a chain of nested callbacks, reads the flash, and finally asks for a file name. Every failure branch calls `ShowMessage(_ics4BackupSystemForm, TranslationKeys.failed)`. That covers the connect error callback, each of the nested failure lambdas, the auto-baudrate-not-set handler, and the check in `BootloaderHandler_ReadFlashEvent` where `flash.IsNullOrEmpty()` holds. The save-as step builds a `LorvatixTextInputForm` with a key list containing `TranslationKeys.name`.

The translation key enum is being brought to a consistent naming scheme alongside the Permobil-to-Lorvatix rename happening in the other MainForm partials. In that scheme the generic failure label lives under `Labels_Failed`, and the name label is `Name`. The lowercase `failed` and `name` members probably no longer exist, so this file stops compiling until its references move over.

I'll substitute the new key names one for one and leave the control flow alone. Every failure path still shows the same failure label on `_ics4BackupSystemForm`. The early return after an empty flash read stays, and the cancel path after the name dialog is untouched. I could keep the old enum members as aliases, but that would leave two names for one key and defeat the cleanup. I also want to catch every occurrence in this file, including the ones deep in the nested lambdas, because missing one is exactly the compile error I'm trying to avoid. Other files that use `failed` or `name` need the same treatment, and that still needs checking across the project. The translation resource lookup for `Labels_Failed` and `Name` should also be checked so the displayed text doesn't come back empty.

For testing, a build is the main check. Beyond that, I want to simulate a failed connection and an empty flash read and confirm that the localized "failed" text appears. I also want to open the save-as dialog and confirm that its label reads as the name prompt.